An employment basis carries only a code and a description. Employee records store the basis by numeric id while pay setup uses the code, so the two can't be matched. Farms without their own list of bases also have nothing to fall back on. Bases need a stable id alongside the code, and there should be a standard default list.

Today EmploymentBasis is a record with just Code and Description. Employees store the basis by id, and nothing in the record maps that id to the code that pay setup needs. I'll add an int Id as the first positional parameter. That changes the constructor shape, so every place that constructs an EmploymentBasis needs a look, and so does any query that maps rows into it. Those probably need to select the id column now too.

For farms with no list of their own, I'll put a static GetStandardList on the record itself. It returns Casual, Part time and Full time with ids 1 to 3 and codes C, P and F. Keeping it on the type keeps the defaults next to the definition instead of scattered through view models. Callers still need to decide when a farm's list counts as empty and fall back to it. A test should check that the standard ids and codes pair up exactly as documented, and that looking up a basis by id returns the right code.